When a new company is created, its voucher series get print-setting rows that name no print format. Printing from a fresh company's Sales series therefore has nothing to use. Each series should start with one format, its voucher type's Standard document format, so printing works right away.

The series seeding loop runs over KP_MainSeries and KP_OpeningSeries, which hold pairs of series code and voucher type. For each series it inserts a SeriesConfig row and a SeriesConfig2 row. The SeriesConfig2 row gets only [Code], so v1 (the format count) and v2 (the format) are left at whatever the table defaults to. No series points at a document format. I will fill v1 and v2 from KP_StdDocFormats, which I take to be pairs of Standard format code and voucher type. I find the series' voucher type in that table with Array.IndexOf and take the format code just before it. A voucher type with no Standard format gets 0 and 0.

One edge case needs checking. IndexOf matches any element, so a format code that equals some voucher type could be matched at an even index. A match at index 0 would even make At - 1 negative. I need to look at how KP_StdDocFormats is built and where the Standard format masters are created, and make sure those codes exist before this runs. The test should pin down that series 258 (Sales, voucher type 9) ends up with v1 = 1. Its v2 should name a Master1 row called "Standard" with MasterType 105 and V1 = 9.